The native interop layer refers to standard-library and helper structs by opaque short names such as std.fo and std.fz. Signatures like StringGetPointer give no hint of what they take. These types should carry descriptive names (basic_string, _String_val) so the string helpers and the structs that embed them read clearly and are easier to maintain.

The three string helpers, StringGetPointer, StringBufferGetPointer and StringBufferIsLarge, take pointers typed as std.fo and std.fz. Each one checks whether the uint at byte offset 20 is at least 16 to decide between the inline buffer and a heap pointer. The logic is fine. The trouble is the parameter types, which say nothing about what they are. The layout and the offset-20 check show that fo is the full std::basic_string and fz is its _String_val storage, so I am renaming the parameter types to std.basic_string and std._String_val. None of the bodies change, because only the names are wrong, not the offsets or the small-buffer threshold.

The renamed types are shared. APDisplay.name and APApplication.name/windowName embed the string type, and their field types need updating. The same cleanup covers the display and application pointer and vector types and msclr's char_buffer. Any other callers still need a grep so nothing refers to the old names. Beyond a successful build, a test can check that a short string and one of 16 or more characters both return the right pointer.